The uninstaller crashes when a file it tries to delete is protected and cannot be removed. The error is unhandled instead of being reported to the user. The uninstall should show the problem, keep going with the rest of the cleanup, and get regression test coverage.

Where the uninstaller deletes files with File.Delete, the catch only handles IOException before showing the message in a MessageBox. A file the process has no right to delete probably raises UnauthorizedAccessException, which is not an IOException, so it escapes the handler and aborts the run. Widening the catch to Exception makes every failed delete go through the same MessageBox path. The cleanup then carries on instead of stopping partway. This is broader than adding a second catch for the access case, but the handler only reports the message, so a single catch is enough here.

The test needs a file that even root cannot remove. Inside the existing uninstall test, before RunProgram, I create a shortcut called "SmartCard Reader.lnk" on the public desktop and mark it immutable with chattr +i. I clear the flag afterwards so cleanup and later runs still work. The existing assertions then show that the install directory and Start Menu entries are still removed despite the locked file. One open point is whether a MessageBox shown during the test blocks the run; that still needs a look.